Many RollClient UI tests each build their own unique key so that the rows they insert don't collide with data from other runs. Right now this comes from a key helper that lives with the RollClient-specific row builders, although other test projects need the same thing. I want one unique-key helper in the shared client test support, with the length stated explicitly, and every RollClient test using it.

Today each test calls Rows.Key() to get a fresh key. It then passes that key to builders such as Rows.Received, Rows.Stocked, Rows.Issued, Rows.Produced and Rows.Card, and also glues it into identifiers like "O" + key, "R" + key + "-1", "W" + key and temp file names. Generating a unique string has nothing to do with roll data, so it belongs in the shared Ui helper in the Client.Tests namespace, where other client test projects can reach it. Every affected test file imports Client.Tests and calls Ui.Unique(10). I pass the length explicitly so each call site shows how long the key is.

I still need to check what length Rows.Key() returns now. Prefixed and suffixed forms such as "1-" + key or "R" + key + "I" must still fit the database columns. The builders must also behave the same with the new key. Once no caller remains, Rows.Key can probably go. A small test should pin down that Ui.Unique returns a string of exactly the requested length and gives different values on successive calls.